Creating a successful Result always needs a value, even for checks that only report success and have nothing meaningful to return. Callers must invent a dummy argument. I want a pass result to be creatable without supplying a value, while keeping its pass/fail meaning unchanged.

Today `Result.NewPass<TPass, TFail>` and `Result.Pass<TPass>` both require a `value`, which they wrap with `Maybe.Some`. For rule checks whose success carries nothing, callers write a placeholder argument just to get the Pass state. I'll give `value` a default of `default(TPass)` in both methods. The body stays as it is, so `IsPass` still comes from `_pass.IsSome` and stays true whatever the stored value is. This keeps one factory per shape instead of adding parallel parameterless methods. Existing calls with an argument behave as before.

One catch: C# cannot infer `TPass` from an omitted argument. A bare `Result.Pass()`, as the chaining tests use, will not bind to this method alone. It probably needs a separate non-generic overload plus the existing `PlaceHolder` implicit conversion, and I still need to check that. For reference types the default is null, so I also need to check whether `Maybe.Some` accepts null. A test should confirm that an argument-less pass reports `IsPass` and lets `AndThen` continue.